When the Visual Report is reset or refreshed, the layer options panel keeps its old description of how the pipes are coloured, even after the parameter or units change. The panel should again describe the current colouring whenever the report's output is redrawn, so users are not misled.

Today ShowLayerOptionsFromVR writes the text of FORMMDI.LBL_LayerOptions once, from Graphics.VisualOutput's AnimateParameter and AnimateParameterUnits, at the moment a layer is chosen. Nothing records which layer the panel is describing, so when VisualReport_Form resets (step back to 0, ShowVisualOutput redrawing with perhaps a new parameter) the label goes stale. I'll give WorkspaceLayerManager a ShownLayer field, set at the start of ShowLayerOptionsFromVR. After ShowVisualOutput the form calls the method again with ShownLayer, but only when it is above 0, so a panel that has not yet shown a Visual Report layer is not overwritten. Keeping this state in the manager beats having the form guess the layer from ColorMapLayerID, which is a separate concept.

Also in the form: the reset now calls ShowStepOnBar(0), and the step-change function clears ManualEdit and calls ShowStepOnBar, so the step and time boxes match the step the program moved to. A test should change the parameter, reset, and check the label text for layer 1 and layer 2. With ShownLayer at 0 the label should stay as it was.